When a folder scan finishes or fails, the progress timer is switched off from the background worker thread rather than from the thread that created it. Stopping it should be reliable, so that no progress updates arrive after the scan has ended or errored.

TimerPro is a Windows Forms Timer with a 300 ms interval. It ticks on the thread that created it, and it only behaves properly when touched from that thread. Right now the scan code, which runs inside the background worker, sets TimerPro.Enabled = false directly. It does this both on the normal path, just before the CancellationPending check, and in the catch block before the MessageBox. Changing a Forms timer from a worker thread can fail to stop it, or misbehave, so a tick may still report progress after the scan is over.

My fix is to capture SynchronizationContext.Current when the object is built, on the UI thread where the timer itself is made. I keep it in a readonly field, TimerThread. Both stop points then call Send on it to disable the timer on its own thread. I use Send rather than Post because the comment promises the timer stops before the cancel check, and Send blocks until that is done. One edge case still needs a look: if the object is ever constructed off the UI thread, Current may be null or the wrong context. A test should confirm that no progress tick fires after completion, cancellation or an exception.